The zip helper breaks in a few everyday cases. Unpacking fails when another program holds the archive open for reading. It only recognises directory entries whose names end in the local path separator. When packing a single file, it stores the whole path given by the caller as the entry name, not just the file's name. Extraction should work on shared archives and detect folders reliably, and packed archives should hold plain file names.

The unzip routine opens the archive with File.Open(zipFileName, FileMode.Open). That asks for read/write access and allows no sharing, so it throws as soon as another process has the package open, even read-only. Opening with File.OpenRead needs only read access and lets other readers share the file, which is all ZipInputStream needs. The related test holds the package open with FileShare.Read while loading, so that case should pass. Directory detection compares zipEntry.Name against Path.DirectorySeparatorChar. Zip entries normally use forward slashes, so on Windows a folder entry probably gets treated as a file. zipEntry.IsDirectory is the library's own answer to this question and is more robust than matching characters. I leave the path-building line as it is for now, though its Trim on the local separator may deserve a look later.

When packing, new ZipEntry(inputFileName) puts the caller's full or relative path into the entry, and extraction then recreates that path under the target folder. Path.GetFileName keeps only the file's name. One edge case: two input files with the same name would now collide. A test should round-trip a file given by a full path and check that it comes back directly under the target directory.